This file has small pieces of dead weight. GetUserNameForPair copies Environment.UserName into a local only to return it. Two cloud-file status handlers copy viewObjects[0].restorable into a throwaway bool before calling changeCloudFileStatus. This is part of a wider cleanup of redundant locals and assignments across the client. Behaviour must stay exactly the same, with the code easier to read.

Today GetUserNameForPair stores Environment.UserName in a String local and returns it on the next line. In the two handlers that match a cloud file's content session ID, one against sourceId and one against panelId, the code copies viewObjects[0].restorable into bRestorable. It then passes both that copy and viewObjects[0].restorable to changeCloudFileStatus. The copy adds nothing, and the mix of the field and the local hides the fact that the same value goes into both the third and fourth arguments. I return the property directly and pass viewObjects[0].restorable in both places.

I could go the other way and keep the local for both arguments. Reading the field twice inline is just as clear, though, and drops a name whose only job was to look different. I am not touching the else branches or the session-ID comparisons. It is a plain bool read, so inlining cannot change the order in which things are evaluated. I make similar edits in other files as part of the same cleanup. No new tests are needed beyond the existing ones. If any test covers this, it should confirm changeCloudFileStatus still gets the same restorable value in both parameters.